The Death enemy's sound fields are crossed. The field named for its spawn sound holds the death sound, and the field named for its death sound holds the spawn sound. The fields should match the sounds they hold, so later code that uses them by name behaves as expected.

Right now Death's initializer calls InitDeathSFXPlayer with ref sfxSpawn and DeathDeathSound, and calls InitSpawnSFXPlayer with ref sfxDeath and DeathSpawnSound. The object's own sndDeath and sndSpawn still get the right sounds, because each initializer assigns to them directly. The static fields are the problem: sfxSpawn holds the death clip and sfxDeath holds the spawn clip. Anyone who later touches sfxSpawn directly, for example to change its instance count, would hit the wrong sound. The comment above the calls only records the mix-up. The fix is to pass each field to the matching initializer and drop the comment. Swapping the constants instead would leave the fields crossed against the initializer names, so that is the wrong fix.

There is one edge case. Both initializers create a player only when the ref is null, and the fields are probably shared across instances. The first Death object built after this fix therefore sets each field correctly. MegaSpider has the same crossed pattern and needs the same correction. A test should build a Death and check that sfxDeath is the same instance as sndDeath and that sfxSpawn is the same instance as sndSpawn.